Several order-checking helpers give wrong answers in ordinary cases. The goods status check inspects only one item of a list, so a goods line in a non-saleable status can pass. The goods info check succeeds or fails depending on the order of the lines. A line identified only by barcode never gets its id. The two department lookups report an error when every line already has its department data. GetStoreId gives no usable store when the BM row has no FDBH. These checks should be correct for every item, in any order, and regression tests should pin that down.

I'm fixing the helpers and adding tests that fail against the current code. In the SPXX status lookup, the whole comma-joined queryString is bound as one SP_ID value, and only the first returned row goes into the map. So CheckGoodsStatusList for goods 3001 (status 0) and 3002 (status 2) never sees 3002. I'll run the query once per id and keep every returned row. The test asserts false and the exact message "商品[3002]状态为：[2]，不能销售". Splitting the list into separate bound values would also work. Per-id queries keep the existing SQL text and binding style.

In CheckGoodsInfoList, result is reset to false before every comparison inside the nested loops. Its final value reflects only the last goods line against the last returned pair, so success depends on order. Dropping the reset leaves result as it was set before the loops, probably true, and lets a match keep it. The test runs codes T3SPA and T3SPB in both orders and expects true each time. The barcode branch selects SP_ID and SPCODE, but the dictionary key is then compared with the line's barcode. So a barcode-only line never matches. Aliasing BARCODE as SPCODE in that query fixes the key without touching the loop. The test checks that the line's id becomes 3001.

GetGoodsDeptIdList2 and GetGoodsDeptIdList3 hand an empty dictionary to ParseToString2 when nothing needs filling. That throws, and the catch turns it into the "查商品所在部门…失败" errors. An early return of true when the collected dictionary is empty is the simplest fix. The test calls both helpers with a line that already has deptId and deptCode, and expects true with msg left null.

In GetStoreId the FDDEF fallback sits in an else. It probably only runs when BM returns no row. A BM row with a null FDBH takes the first branch and never reaches FDDEF. I'll run the fallback whenever data was found but FDBH is DBNull. The test inserts BM 'T3B8' with DEPTID 3008 and FDDEF 832/3008, and expects "832". Separately, the FPJL_XDTH amounts need converting with MoneyToDouble, and that expectation becomes "300.00/326.00".